The career-mode area and league screens still send and read their server responses through their own career-specific message classes. Meanwhile the rest of the client (the menus, shop, scout and union cup code) is moving to one shared set of message types in the Network namespace. Having two parallel ways to make the same calls means duplicated parsing and field names that don't match. Career should use the shared Network message types for area status and league status, and the flow must stay the same: area list refresh, the current-league redirect, then the league situation screen.

The career flow works like this today. A `CareerAreaStatusMessage` is built with `callbackMessage` and the area id, and then sent. When the reply comes back, `callbackMessage` switches on `message.Api`. In the `GetAreaStats` branch it casts the message and walks `user_career_leagues` to decide whether the list is being refreshed or loaded for the first time (the `flg` logic). It rebuilds the `PanelData` entries from `career_league_id`, `league_evaluations` and `league_drops`. After that it looks at the nullable `current_league_id`. If that id is non-null and non-zero, it sends a `CareerLeagueStatusMessage` back into the same callback. The `GetLeagueStats` branch then reads `user_career_league_result`, `league_rankings` and `next_match_user` into the manager's state.

The need comes from the consolidation going on across the client. Master checks elsewhere are collapsing onto `Network.MessageGetMaster`. Career should use the equivalent shared types, `Network.MessageGetAreaStatus` and `Network.MessageGetLeagueStatus`, instead of keeping its own snake_case mirror classes. Those shared types expose their data through m-prefixed members: `mLeagues`, `mCurrentLeagueId`, `mUserCareerLeagueResult`, `mLeagueRankings` and `mNextMatchUser`. So every read in this callback has to move to those names.

I'll keep the single `callbackMessage` and the switch on `Api` exactly as they are, and only retype the casts, constructors and member accesses. I could split this into two dedicated callbacks, or keep the old career classes as thin wrappers over the new ones. Wrappers would keep the duplication the cleanup is meant to remove. Splitting the callbacks would change control flow that other comments in this method rely on, such as the note that the league request reuses this callback. The list elements still carry `career_league_id`, `league_evaluations` and `league_drops`, so the merge loop can stay as it is and only the collection name changes.

There are a few edge cases to carry over as they are. `mLeagues` can be null, and the null guard has to stay around both the `flg` scan and the rebuild loop. `mCurrentLeagueId` is nullable. A null value skips the redirect entirely, and the cast to `int` happens only after the null check. A value of 0 still means no league is in progress and opens the area screen. The `GetLeagueStats` branch assumes a current league was set by the earlier area reply, so the order of the two requests must not change. One thing I can't confirm from here: the new classes need to report `Common.ApiType.GetAreaStats` and `GetLeagueStats` as their `Api` values. If they report anything else, the switch falls through silently and the casts are never reached. That needs a look.

Outside this method, I should search the project for any remaining uses of `CareerAreaStatusMessage` and `CareerLeagueStatusMessage`. I also need to check that `mUserCareerLeagueResult`, `mLeagueRankings` and `mNextMatchUser` on the new types have the same types that `mUserCareerLeagueResult`, `SetLeagueRanking` and `mNextMatchUser` on this manager expect. If the old classes end up with no callers, they can probably go.

A test should pin down the following. An area reply with leagues builds or refreshes the panel list the same way as before. A reply with a null league list leaves the list untouched. A null or zero current league id opens the area screen without a second request. A non-zero id triggers the league status request and stores the selected league number. Finally, a league status reply fills the career league result, the ranking and the next opponent from the new members.